In the PDF export method of Report, the local variable that holds the result of TrySaveFile is named taskSaved. That suggests it holds a Task, but it is a plain boolean success flag. Rename it so the code reads accurately and nobody reading it assumes the code is asynchronous. Behaviour stays unchanged.

The method creates a save dialog filtered to PDF. If the user confirms, it calls TrySaveFile with a lambda that opens the XPS document from _xpsStream and converts it with XpsConverter.Convert. It runs PerformFileAction with options.FileSaveAction only when the result is true, and it returns that same result. If the dialog is cancelled it returns false. The result is used directly in an if condition and returned, so it is a bool. The name taskSaved is left over from a different idea, probably an async or Task-based save, and it misleads readers.

I'm renaming the variable to saved in all three places it appears. That is enough, because it is a local name and nothing outside the method depends on it. The control flow and the false return on cancel stay exactly as they are. There is no new behaviour to pin down with a test. Existing tests of the export path should pass without changes.